When the earned leave update runs for an employee who has no leave balance row for that year and leave type, the credits recorded in the credit history never reach the balance table. An employee with an earned-leave credit of 4 days in 2036, and no balance row for 2036, still has no balance after the update. Only employees who already have a balance row come out right. The update should create the missing balance for the year so that new or newly eligible employees see their earned leave. A test should cover this case.

In the earned leave update, once the balance is worked out, the code counts the rows in EmployeesLeavesBalance for the leave type, employee and year. When that count is greater than 1, it deletes those rows and inserts a single fresh row with BalanceLeaves. The other branch of that condition is not in the lines I have. Probably it updates the existing row. An update matches nothing when the count is 0, so an employee with no row for the year stays without one. That matches the failure: credits are in EmployeeLeaveCreditHistory, but no balance is ever stored.

The least disruptive fix is to change the condition from "> 1" to "!= 1". Exactly one row keeps whatever path it takes today. Zero rows and duplicate rows both go through the delete-then-insert path. When there are zero rows the delete does nothing, so the branch becomes a plain insert. I could add a separate insert branch only for the zero case, but the existing delete-and-insert already does the right thing for both cases and avoids repeating the SQL. I should still look at the other branch to check that it really assumes a single row.

For the test, I reuse the convention in the LeaveTests class and take the next free id, 7617. That means an Employees row through AddEmployee, a LeaveTypes row 7617 with IsEarnedLeave = 1 and IsLossOfPay = 0, and one credit history row crediting 4 for LeaveAllotYear 2036 with no balance row. I then call UpdateEarnedLeave("E7617", "2036") and assert that LeaveBalance for 7617/7617/2036 is 4. The class summary lists the ids and leave types the tests own, so it needs updating to take in 7617.